Equipping an item in any non-tire slot on the truck, such as a hat or body piece, currently wipes the tires back to the base tires and makes them visible. Any special tires the player had equipped are lost. Equipping into one slot should leave the tires alone unless the Tires slot is the one being changed.

EquipItem has a branch that sets the Submarine tires and activates them. Its final else catches every other case, so it sets mTires to Base and activates it whatever the slot is. The same pattern runs in a loop further down, where each slot's saved item is applied (I think during startup). The cause is that the fallback is not limited to the Tires slot. Any other slot falls into it and overwrites the tire state, and in the loop the result probably depends on which slot happens to be processed last.

I'll narrow both fallbacks to else-if on the Tires slot: i_slot in EquipItem and slot in the loop. Non-tire slots will then leave mTires as it is. The summary comment needs to say this too. I want to keep the Submarine branch unchanged. A test should equip custom tires, then equip an item in another slot, and check that the tires keep their item and visibility. It should also check that choosing Base in the Tires slot still shows the base tires.